The GUI code has misspelled identifiers and labels that make it harder to read and search. Examples are a region titled "IPxport プロパティ", `HasSubFoler`, `GetFilderedSongs`, `PorpertyPicker`, `delimita`, "Delte operations", and cryptic locals like `pis`, `oldcur` and `dob`. These should be renamed to correct, readable names without changing behavior.

In the settings class, the reflection loop collects the public instance properties of `this` and `PlayerFactory` into a local called `pis`. That name says nothing about what it holds, so I'm calling it `properties`. The region over `ExportPath` is labeled "IPxport プロパティ", which looks like a typo for "Export", so I'm fixing the label. Neither change affects behavior.

The same kind of cleanup applies across the GUI library. I'm renaming `HasSubFoler` to `HasSubFolder` on `FolderInfo`. Because it is a virtual property, every override and every caller, including the tree view's node building and BeforeExpand handling, must change at the same time, or the build breaks. The same goes for `GetFilderedSongs` and the `PorpertyPicker` delegate. I'll check that nothing outside the project binds to these names, for example by reflection or string lookup. The settings loop reflects over property names, but this rename only touches a local variable. There is no new behavior to test, so a clean build with the existing tests passing is enough.